In the webhook panel, leaving the buy-suffix box empty breaks selling. Every incoming signal, including a sell signal, is treated as a buy. An empty suffix box should mean that side never fires, so a sell signal still produces a sell.

Inside the webhook event handler, after logging the argument to _listHTTPEvent, the code checks whether the upper-cased argument ends with the upper-cased _swcEndBy text and, failing that, the _swcEndSell text. It then calls _slav.RunCommand with "BY" or "SELL". In .NET, EndsWith("") is true for every string. So when the buy box is blank, the first branch always matches and the sell branch is never reached. A blank sell box is not harmless today even though buy is checked first: every signal that misses the buy suffix sells, so it has the same fault.

My fix is to require each box to be non-empty before its EndsWith test. I keep the existing else-if order and the uppercase comparison. I prefer this to a validation change on the boxes because an empty box looks like a reasonable way to disable one side. The test helper RunPanel should take an optional buy suffix and signal text. A test should leave the buy suffix empty, post a SELL signal, and assert that the single event ends with " - Sell".